The closure classes behind TimelineUI_C and Launcher1DUI_C have unclear names: `ap` and `fi`, with a method `afi`. This makes the callback plumbing hard to follow and to review. Give them descriptive, consistent names so that readers can see what each class holds and does.

Today `TimelineUI_C` declares a nested partial class `ap`, split across several files. `CreateScope` builds it lazily in its `Closure` property from `AppHost`, `NodeContext`, `UIModelStream`, `TrackUIs`, `ControllerUIs` and `Instance`. It also builds a slimmer instance in `CreateFallbackModel`. `Launcher1DUI_C` has the same kind of class, named `fi`, and passes `__closure__.afi` as its track model factory. The names are unclear and give no hint that both classes play the same role for `__Create__`. I'll rename both to `CreateClosure`. Each is nested in a different outer type, so the shared name won't clash, and the parallel structure becomes visible. I'll also rename `afi` to `CreateTrackModel`, to match the `Closure.CreateTrackModel` call in `CreateScope`.

Every partial declaration has to change together. Otherwise a stray `ap` or `fi` part would compile as a separate class and quietly split the members. So I need to search every file for the old names. The comments that mention the closure by name need updating too. This is a pure rename, so behaviour stays the same. An existing build plus any UI smoke test that creates both compositions should be enough to confirm the factories and the fallback model are still wired up.